Two bugs on the home screen. Pressing start a second time while the intro is still fading prints an exception, because the particle spawners are already gone. The first press should count and later presses should do nothing. Separately, the cat-paw count (`maojiao`) should stay at 2 once two paws are earned, even after more cat pickups. Returning from the shooter should show only the first two paws, never a third.

Right now `startGames` on the start camera plays the button sound, turns on `Main_t` and `Tanqiu_t`, starts the title and light animators, and then destroys `newlizi` and `newlizi2` through `GameObject.Find(...).gameObject`. A comment there says it must run only once, but nothing enforces that. A second call during the fade finds no spawner and throws. I could null-check the two lookups, but then the sound and animations would replay on every click. It is better to return early once `isClose` is set, so the first click wins. I still need to check that `isClose` is set before a second click can land. The home test should call `startGames` again through the same `call` command before `Program.Wait(2.1f)`. It should then assert that `Host.Printed` captures no text containing "Exception". After that, the existing checks confirm the fade still completes and `newlizi` is gone.

For the paws, the test already calls `getBaimao` four times and sees `maojiao2` on and `maojiao3` off. I want to go further and call `getHeimao` and `getBaimao` once more. `GM.maojiao` should stay at 2, probably meaning the count must not grow past two, but I still need to check how those pickup handlers change it. After `qingzishangchang` and `backMain`, the paws are restored. The test should pin down that `maojiao1` and `maojiao2` come back and `maojiao3` stays inactive, since the restore probably redraws from the count.